The map links for clock-in punches point at fixed external hosts, and those hosts differ between the punch list and the report. Premium report photos use a file name the upload does not produce. Maps should come from the configured web folder, and photo names should match the uploaded files.

Today the punch list's view model builds the map address for a punch from a hard-coded host plus "plataformaX/geolocalor.htm?lat=lon". The report view builds it from a different hard-coded host. So which page opens depends on where the user taps, and neither follows App.Globais.CaminhoWeb. In Premium mode the report's photo address puts the CNPJ in the name twice. The terminal uploads the photo with the CNPJ once, as CNPJ_code_marcacao.jpg, so the report finds no photo. The local copy really does carry the CNPJ twice, so that naming has to stay for non-Premium. I am building every map address from CaminhoWeb, in the punch list's view model and in the report, and dropping the second CNPJ from the Premium photo name in GerarCaminhoFotoMarcacao and also in the inline copy of that logic further down the report. Both places need to keep the comma-to-dot replacement.

For the punch list test, tapping the web icon of a GPS punch opens a URL but shows no toast. So I capture Console.Out while the tap runs and restore it in a finally block. The test then asserts the "[open]" line with the CaminhoWeb-based address for -23.5/-46.6. A manual punch should still toast "Mapa não disponível!". For the report, a Premium test on the server base should check the single-CNPJ photo link and the CaminhoWeb iframe.